Several string helpers in the shared library give wrong results for ordinary input. Whole numbers such as "100" lose their zeros when cut. Capitalising text with leading whitespace drops that whitespace and leaves the first letter lowercase. A per-line helper stops at the first blank line. A range with only an upper bound starts with a stray " - ". Recurring date ranges name the month two days early. Rebuilding a URL from a Uri garbles or fails on the query. Phone comparison strips "0049" from the middle of numbers. Each should behave as its examples imply.

I start with CutZahlStr. Today it strips every trailing '0' and then at most one trailing '.' or ','. That is right for "12,500" and "7,00", but "100" becomes "1". For "0" the buffer ends up empty, and the ',' check then indexes sb[-1]. Trailing zeros are only insignificant after a decimal separator. So I strip them only when the value contains '.' or ',', and I check the original value, not the shrinking builder. "100" and "0" then stay as they are, and "7,00" still becomes "7".

MakeFirstCharUpper takes the first character, trims it and uppercases it. If that character is whitespace it simply disappears, and the real first letter keeps its case. I want the leading whitespace kept and the first non-whitespace character raised. A regex anchored at the start, matching optional whitespace and then one non-whitespace character and uppercasing the match, does that in one step. It also leaves strings that are all whitespace alone. The suffix handling after it stays the same. I still need to confirm that System.Text.RegularExpressions is imported in this file.

The line-scanning method in the next hunk loops while the current line is non-empty. ReadLine returns "" for a blank line, so everything after the first blank line is dropped. The loop should end only at end of input, when ReadLine returns null. Range has a similar small fault. With from empty and to set, it appends " - " plus to, so (null, "5", "cm") gives " - 5 cm". I append to on its own when from is empty and keep the " - " form otherwise. The equality rule and the "> " prefix stay as they are.

RecurrentDateRange decides whether to is at month end by adding two days and checking whether the month changed. That catches the second-to-last day too, so 29 April already reads as "April". Adding one day matches the intent, "last day of its month", and I update the comment to match. The Uri overload of MakeURLWithParameters has two bugs. First, Uri.Query includes the leading '?', so the first key carries it. An empty query splits into one empty entry, and that entry then fails on keyValue[1]. Trimming the '?' and dropping empty entries fixes both. Second, the rebuilt URL is passed PathAndQuery, so the old query is emitted again in front of the merged parameters. AbsolutePath is the correct base. Keys given in par still overwrite existing ones through the dictionary.

The phone comparison removes "0049" anywhere in the digit string. A number that happens to contain that sequence in the middle can then match an unrelated one. Only a leading international prefix should go, so I cut four characters only when the string starts with it. I leave the "+49" step after it alone for now. Related fixes elsewhere in the library are going in together: the regex cache in the like operator, long-to-parameter-type argument conversion for method calls, and whole-number parsing in Amount.Parse.

Tests should pin down these cases. CutZahlStr should keep "100" and "0" and still turn "12,500" into "12,5". MakeFirstCharUpper on "  hallo" should give "  Hallo", with the suffix example unchanged. Text with a blank line in the middle should be processed to the end. Range(null, "5", "cm") should give "5 cm". A to on the second-to-last day of a month should give dd.MM, and one on the last day should give the month name. The Uri overload should handle empty and non-empty queries without a duplicated query. A number containing "0049" in the middle should not be stripped.